The system journal message converter no longer fits the business layer that the configuration tool now runs against. It still reaches camera adapters through the main scene, uses the old speaker and detector interfaces, and relies on string-resource and severity helpers that the current framework does not offer in that form. It needs to work against the current layer while producing the same journal descriptions: the right camera adapter found by name, begin dates in the usual date-and-time format, parameterized text, readable alert severity, and speaker and detector names. Operators read these messages to follow what the system did.

Right now the converter builds each localized journal entry from a system message. It finds the camera by object name and matches its adapter from `_businessProvider.MainScene.CameraAdapters`, comparing names with `InvariantCultureIgnoreCase`. With no match, the message is treated as coming from an IP device without a camera. It formats BeginDate with `StringResources.Global_DateTimeFormat` and leaves out dates it cannot parse. It fills in the text through `StringResources.GetParameterizedString(key, list)`. It turns the Resolution parameter into text by parsing an `AlertSeverity` and calling `GetLocalizedSeverityText()` on it. It also resolves speakers as `ISpeaker` and detectors as `IDetector`.

The cause is that the provider and contract types around this class have moved. The host now exposes `AudioNotifiers` as a typed provider of `IHostSpeaker`, so the speaker search across hosts' audio notifiers has to return that type. The detector engine's `Detectors` probably yield `IDetector2` now. Camera adapters come from `_businessProvider.GetAvailableCameraAdapters()` rather than through the main scene. The severity-text extension seems to hang off `Norvivio.Bl.Events.AlertState.Types.ESeverity`. The string helpers live in `StringResourcesExtentions`, which splits the work into looking up the key with `GetString` and then substituting parameters. The journal severity type is `EJournalSeverity`, and I will alias it as `SystemMessageSeverity` so the rest of the file keeps its wording.

I want to keep the logic the same and change only how the data is reached. For adapters I will keep the existing null guard and the case-insensitive `FirstOrDefault` and just call `GetAvailableCameraAdapters()` in both places. It gets called twice. Caching it in a local would be tidier, but I will probably keep the current shape. For the begin date I will join `Global_DateFormat`, a space and `Global_TimeFormat`. I am not certain that matches the old combined format exactly, so that still needs a check against the resources. For severity I cast the parsed `AlertSeverity` to the `AlertState` alias instead of rewriting the parse. That only works if the underlying numeric values of the two enums line up, and I still need to look at both definitions before relying on the cast.

The edge cases stay as they are. A null camera or a null adapter collection skips matching, and a name with no matching adapter leaves `cameraAdapter` null. An unparseable begin date still breaks out without adding an entry. A Resolution value that is not an `AlertSeverity` name still throws `ArgumentException`, which is caught, so the raw text is shown. A detector whose Id text does not equal the DetectorIndex parameter still falls back to the object's friendly name.

Other pieces have to move with this. The journal controller switches its contract namespace to `SystemJournal.Older` and picks up the same `SystemMessageSeverity` alias and the `DependencyInjector` alias. `IHost` and its legacy implementation gain `MailNotifiers`, `GsmNotifiers`, `AudioNotifiers` and `ExportAgents`. In the legacy implementation these are empty typed providers, because the server reports those as configuration units instead. So on that path the speaker lookup will probably find nothing and fall back. Any other callers of `getSpeaker`'s return type may need a look too.

Tests should pin down a few things. The adapter match must ignore case and return null with no adapters. BeginDate output must equal local time formatted with the date format, a space and the time format. Each `AlertSeverity` name must map to the intended severity text, while an unknown name returns the raw string. Detector lookup must match by Id and fall back to the friendly name. And a parameterized key must resolve to its resource text with the parameters filled in.